When the first public-IP lookup fails, the game falls back to a TCP service whose address and port are written directly into the fallback method. We can't point it at another service, or at a local one for tests, without editing code. Make the fallback source configurable per manager instance, keeping today's values as the default.

Right now the fallback path sets gettingSecondaryIP and logs to TechLogCanvasBehavior. It then creates a new TcpClient and calls BeginConnect with a literal host string and the literal port 61112, with ReadAlternateExternalIP as the callback. Nothing outside that method can change where it connects. That blocks swapping services, and it blocks a test harness from standing up a local listener. The new scene-building and test scaffolding builds a NetworkManagerBehavior in code, so it is the natural place to set this.

I'll add two public instance fields on NetworkManagerBehavior, an address and a port, next to myNATHelper. They default to the current host and 61112, so behaviour doesn't change unless someone overrides them. I'm using instance fields rather than statics because the test base resets statics between tests, and per-object settings are what the inspector and scene builders expect. The fallback then reads these fields.

A test should check that the fallback connects to whatever address and port are configured. It should also check that the callback still parses that service's reply into the external IP.